The Manual Entry, Machine Raw Data and Search Employee pages only check for a logged-in session (Session["UserPaycode"]) when a page is first opened. A postback sent without a session still runs the page's handler. It can add a manual punch, run a raw-punch query or search employees. Any request to these pages that has no session should end at the start page (Default.aspx), and nothing should be written or queried. The integration tests should also prove this for postbacks, not just for first loads.

In all three pages, Page_Load checks UserPaycode only inside the !IsPostBack branch, and it calls Response.Redirect with false. On a first GET without a session, the redirect is queued and the return skips the setup code. A postback never reaches that check, so the page lifecycle goes on to the button's click handler. A request with no session can therefore insert into MachineRawPunch from Manual Entry, query tblData from MachineRawData, or run the txtSearch filter on SearchEmployee.

The fix is to move the session check to the top of Page_Load so it covers every request. I want the one-argument Response.Redirect, not the false overload. With false, the return only leaves Page_Load, and ASP.NET still raises postback events afterwards, so the click handlers would still run. The plain overload ends the response, which stops the event handlers. I will keep the trailing return for readability. The other way would be to guard each handler. That repeats the check in many places and misses any handler added later, so one guard at the top is better. The comment on SearchEmployee needs rewording because it describes the old reason the return mattered.

These are the tests I will add. In the Manual Entry test, I take a page fetched by the admin client and post a punch for A0001 on 2026-11-03 from a fresh WebFormsClient that has no session. The result should end at /Default.aspx, and a count of MachineRawPunch rows for A0001 should be 0. That count proves nothing was written, not just that a redirect happened. For SearchEmployee, a fresh client posting Button1 with txtSearch "A Employee T" should land on /Default.aspx. For MachineRawData, a fresh client posting btnSelection with the rbtnDTK machine and 2026-11-05 dates should also land on /Default.aspx.

Each unauthenticated post reuses the logged-in client's page, so its viewstate and event validation are real. The only difference is the missing session. After each check, the normal authenticated flow goes on as before. That confirms the logged-in path is unchanged.